The report definitions embed a database user name and password in the DBBeldelinConnection connection string, so credentials travel with every report file. Each report should carry only the server and catalog and leave logins to the running program's own connection.

This report registers DBBeldelinConnection with a string holding User ID, Data Source, Initial Catalog, Integrated Security=True and Password, split across two concatenated literals. With Integrated Security on, I understand the SQL client ignores the user and password anyway, so they add nothing here except stored credentials. The program probably supplies its own connection at run time, so I am trimming the string rather than moving the login into a config lookup inside the report. I keep Data Source, Initial Catalog and Integrated Security=True exactly as they are, so whatever depends on them behaves the same.

The connection name, the alias and the final false argument stay unchanged, because the data sources find this connection by name and the Connecting handlers that read the Form1 criteria must keep firing. The same trimming is needed in every other report that defines DBBeldelinConnection, since each one builds its own string. A test should confirm that no report's connection string contains User ID or Password and that each still registers under DBBeldelinConnection.